The LINQ query variables that walk HERBIQXDoc have cryptic or misleading names. Examples are plnt, bals, plntrms, and allPlantRooms. allPlantRooms is the worst case: it actually holds the Data elements, not plant rooms. That makes the room-tracking and start-date handlers hard to read and easy to misunderstand. I want each variable named after what it really enumerates, consistently across the forms that do this. This is purely for readability. Behaviour, including the existing quirks, must stay exactly the same.

The 24-hour tracking block queries HERBIQXDoc three times: once for plant elements, once for BALLAST elements, and once for the Data element itself. SaveStartDateButton_Click runs a fourth query over Data. The query variables are plnt, bals, allPlantRooms, and plntrms. The abbreviations force the reader to go back to the query to see what is being iterated. allPlantRooms is actively wrong, because the loop sets AutoTrack to "True" and clears AutoTrackStartDate on Data, not on any room. The nearby comment already has to explain that the loop runs on Data itself, and a better name would say that directly.

My plan is to rename each variable to the element it enumerates. That gives plants, ballasts, and dataElements, with dataElements used in both places that query Data. I'm not restructuring the queries, for example by collapsing the from/select into a plain Descendants call. That is tempting, but it widens the change beyond naming. It also risks subtle differences, since these queries are lazy. The other forms get the same treatment where they use similar terse names such as blb, xlist, preports, and fanElements5. The goal is to keep the vocabulary uniform across the project.

Some edge cases must keep behaving exactly as they do now. A Data element missing AutoTrack or AutoTrackStartDate still throws NullReferenceException. Ballasts still key off BallastAutoAge rather than AutoTrack. I'm deliberately not touching either. Because this is a pure rename, a test only needs to show the build is clean and the XML output is unchanged. One way is to run the 24-hour path and the save-start-date path on a sample file and compare the resulting document with what the current code writes.